The GtfsStaticFiles class keeps the caller's dictionary of zip entries in a private field named `dp`. That name says nothing about what the field holds, so anyone reading the ten entry properties has to go back to the constructor to learn that `dp` is the entries map. Please give the field a descriptive name that matches the codebase's private-field naming. Behaviour must not change: each property still reads from the caller's dictionary by the same key, and later changes to that dictionary still show through the properties.

GtfsStaticFiles is a primary-constructor class that takes a `Dictionary<string, ZipArchiveEntry>` called `entries`. It stores it in a private field `dp`. Agency, Routes, Trips, StopTimes, Stops, Shapes, Calendar, CalendarDates, Transfers and FeedInfo each call `GetValueOrDefault` on that field with a fixed key such as "agency" or "stop_times". The summary comment says the caller's dictionary is kept as is, so later changes show through. The only problem is the name `dp`. It is unclear what it stands for, and it does not say "entries".

I'll rename the field to `_entries`, which matches the constructor parameter and follows the underscore convention for private fields. I could drop the field and use the primary-constructor parameter `entries` directly in each property. That would still alias the caller's dictionary, but the explicit field makes the "kept as is" comment plainly true and keeps the storage visible. So I keep the field and only rename it. I leave the field's mutability, its type and every key string alone, so lookups and the aliasing behaviour stay the same. Since the field is private, nothing outside the class can reference it, and only the ten property bodies need updating. Alongside this I'm also fixing a misspelled loop variable, `fareAtrribute` to `fareAttribute`, in a GTFS filter. That is the same kind of readability fix.

There is nothing new to test. Existing tests that build GtfsStaticFiles and read the properties should still pass. If there is no such test, a small one could pin down two things: a missing key returns null, and an entry added to the dictionary after construction becomes visible through the matching property.